When a chart in a submitted PowerPoint file has no data point for a category that the answer's series contains, the grader gives no result for it and the answer can still pass. Each missing category should show up as a wrong result with a clear note, and the overall check should fail.

Right now, for each series, the grading loop goes over pointList, the submitted chart's points. It builds a pointResult for each one and adds it to seriesResult when it HasData. Nothing looks the other way, at whether every category in seriesDataList, the expected answer data, appears in the submission. A chart missing a whole category is therefore judged only on the points it does have, and pass can stay true.

After the existing loop I'll go over seriesDataList. For each answer point whose CategoryName matches nothing in pointList, I add an entry labelled with the series and category. It gets the expected Value, a null actual value, the message "데이터가 존재하지 않습니다.", and false so that a blank is marked wrong. Then I set pass to false. Matching on CategoryName alone is enough because both lists are already scoped to one series. A test should build a submission missing one category and confirm that exactly one such entry is produced and that pass ends up false.